In the client API's request method, the code for sending a request to the updater service, both the first attempt and the retry after starting the service, stores the result in a temporary variable and then returns it. Simplify this so the pipe call's result is returned directly, with identical behavior.

Today both attempts call NamedPipeClient.SendRequestAsync<T> with PipeName, the request and a 5000 timeout. They await it with ConfigureAwait(false), assign the result to a local named response, and return that local. This is done once in the first try and again in the try that runs after the service has been started. The local adds nothing. It also means two variables share the name response in sibling blocks, which is noise when reading the retry flow. I'll return the awaited call directly in both places.

I'm keeping the await rather than returning the Task unawaited. The calls sit inside try blocks whose catch clauses handle TimeoutException and Exception, and those handlers only catch a failure if it is awaited inside the method. The timeout, ConfigureAwait(false) and the debug messages stay as they are. No other code depends on the local, so nothing else changes. A test should confirm that a successful response is still returned, and that a timeout still triggers the start-service-and-retry path.